In Spawner.Spawn, the local variable that holds the object taken from the spawn queue is named `gameObject`. That is the same name as the component's inherited `gameObject` property, so it hides it. Readers have trouble telling whether a line changes the spawner or the spawned object, and the compiler may warn about the hidden member. Please rename the local to something clear about the object being spawned. Spawning behaviour should stay exactly the same: position, rotation, physics launch, the Initialize message and the sound.

Spawn dequeues the next id from spawnQueue and fetches the object through GameObjectManager.Instance.GetGameObject. It stores the result in a local called `gameObject`. It then enables every child Renderer and copies the spawner's transform.position onto the object with an identity rotation. When spawnMode is not None, it clears isKinematic, applies a VelocityChange force built from the angle and power, and adds a random torque. Last, it sends "Initialize" and plays a pop sound. Because the local is named `gameObject`, it hides MonoBehaviour's own `gameObject` property. A line such as `gameObject.transform.position = transform.position` then reads as if the spawner were moving itself, and the next edit to this method could easily touch the wrong object.

I'll rename the local to `spawnedObject`. That says what it is, and it leaves `gameObject` and `transform` free to mean the spawner inside this method. Another option is to keep the name and write `this.gameObject` wherever the spawner is meant. That only fixes the reference the method doesn't currently make, and the hidden name stays in place. A rename touches nothing outside the method. Every use has to change in the same pass: the renderer loop, the transform writes, the three rigidbody calls inside the spawnMode branch, and the SendMessage call. If any is missed, that line silently binds to the spawner's own object.

Nothing else in the method changes. The spawner's own `transform.position` still provides the spawn point, and the angle, power and sound logic stay as they are. A test should spawn with physics on and with spawnMode None. It should check that the dequeued object, not the spawner, ends up at the spawner's position with identity rotation and visible renderers. With physics on, it should also check that the object is non-kinematic and moving, and that the spawner's own object is unchanged.